In the 號碼轉換 play class, the 二星 and 趣味 titles cannot properly add a code row through their own buttons: 二星 uses its first and second position boxes, and 趣味 uses its confirm and bet buttons. Saving such a program also does not bring it back in that title with the row and its ticks. Separately, choosing 任選 after 後三 saves 後三's method instead of 任選's own. Each title should add its row, save under its own title and method, and reopen with the same row and ticks, so that users get back exactly what they set up.

Today the layout table for 號碼轉換 has only a general entry, a 任選 entry and a 四星 entry. The 任選 entry lists cbHundredLVL, cbTenLVL and cbOneLVL, and there is no entry for 二星 or 趣味. Those titles probably fall back to the generic transform layout, which shows bntAddBet and bntEditBet but not chkFirstPos and chkThenPos for 二星. For 趣味 it does not show its own btnConfirm and btnBet. The button-text map that drives strategy switching also knows only bntAddBet and bntEditBet among the code-row buttons. A 趣味 confirm click therefore has no caption to match on.

The method-combo hookup has a second problem. When the title has no play of the class, m_cboAlwaysColorMethod is set to null, and AlwaysColorPlayLayout is never called. That title's combos are not laid out, so the next title chosen can inherit whatever the previous one left. I think this is why 任選 chosen after 後三 ends up saving 後三's method, but I need to confirm it against the save path.

I plan to give each title its own layout entry, as the table already does for 四星, instead of special-casing the buttons in the click handlers. 二星 gets chkFirstPos and chkThenPos with the add and edit buttons. 趣味 gets cbHundredLVL with btnConfirm and btnBet. 任選 also gets cbHundred and cbTen, and the 後三, 中三 and 任彩 sub-plays get their own entries. The button-text map gains 確認 for btnConfirm and 投注 for btnBet, so the existing caption-based strategies work. In the method-combo code, I will always look up the combo and always lay it out, and attach the change handler and location bin only when there is a play. That keeps another title selectable without a stale method.

Some edge cases need care. 趣味 and 二星 share the cb/chk prefixes with other titles, so the ticks read back must come from the right boxes. The expected win codes are "1&2|3" for 二星 (two first-position digits, then one) and "1&2&3" for 趣味. 任選 mixes cbHundred and cbTenLVL, so "2&5|7" has to come out of those two groups. Switching titles in the same program may leave old state behind. The 趣味 test probably should start its own program (the name with "B") and delete that file afterwards.

The tests should check the following. For 二星 and 趣味, after selecting 號碼轉換 and the title, ticking and clicking the title's add button, the saved file must hold BET_LOCATION_BIN1 equal to the title and the expected BET_WIN_CODE. On reopening, cboPlayHeader must show the title, dgvCodeRotationNumberList must have one row, and the ticked digits on the first box group must read back as "12" or "123". For 任選, the file must carry BET_LOCATION_BIN1=任選, BET_LOCATION_BIN3=任選複式 and BET_WIN_CODE=2&5|7.